This book print settings dialog does not build, because it imports the common base data as a namespace and sets the print-account mode with a member name that does not match the shared enum. When saving, it should record the "print selected accounts" mode, as the sibling dialogs do.

Right now the dialog has a plain using directive for CommonUICtrl.Util.CommonBaseData. Elsewhere that name is used as a type containing nested members such as CommonData.DBDataProcess, so it is probably a class, and a namespace-style using on it won't compile. I'll make it a using static so the nested members still resolve unqualified, which matches how the other settings dialogs import it. The second problem is in SaveSettingsToFormat: after the base saves the common settings, it writes PrintAcc as PrintAccout.SpecialAccount. That name is probably not in the enum. Several of the sibling dialogs use their own invented name for the same idea (ACC_SELECTED, SelectedOne, SPECIFY and others).

The intent here is plain: this save stores the chosen account ID list in ListPrintAcc. So I set PrintAcc to PrintAccout.Select, the selected-accounts mode, together with that list, and leave the rest of the save as it is. I won't add an alias member to the enum, because that would keep the naming mismatch alive. A test should check that after saving, PrintAcc equals Select and ListPrintAcc equals GetSelectedPrintAccIDList(). The empty-selection case still needs a look, since the mode is set no matter what the list holds.